The free/busy lookup leaves out appointments that start before the requested range but are still running inside it, such as multi-day events or ones carrying over from the previous day. That time shows as free when it isn't. Every appointment that overlaps the range should count.

Right now the Restrict filter keeps an item only when its [Start] is on or after midnight of RangeStart and on or before 11:59 PM of RangeStop. That tests whether the appointment begins inside the window, not whether it overlaps it. Anything that started earlier and ends inside or after the window is dropped, and its busy time is lost. The usual overlap test compares each end against the other's start: the item's End must be at or after the range start, and its Start at or before the range stop. So I only need to change the first comparison to use [End] and keep the date formatting. I prefer this to moving the start bound back by a fixed amount, which would be an arbitrary guess at appointment length.

One edge case: an item that ends exactly at midnight of RangeStart satisfies >= and gets returned even though it takes no time in the range. I should check whether later code clips or ignores it. I also need to confirm that Restrict on [End] behaves correctly alongside the Sort-by-Start and IncludeRecurrences ordering for expanded recurrences. A test should cover three cases: an appointment that starts before the range and ends inside it is reported busy, one lying wholly before the range is not, and one wholly inside is still reported.